Backups made by this tool do not restore faithfully. Any text containing an apostrophe comes back with commas in its place. Dates and numbers are written in the current Windows regional format, so a backup made on a machine with, say, day-first dates or comma decimals may fail to load or load wrong values elsewhere. Default backup file names use a 12-hour clock, so morning and evening backups can share a name and sort out of order. When a backup or restore fails early, the real error is hidden by a secondary crash. Backups should round-trip reliably and report the actual failure.

The export paths build INSERT statements by concatenating each cell according to its column type. For string columns the code trims the value, replaces every single quote with a comma, and swaps semicolons for the fullwidth "；". For the numeric case just before System.DateTime, it writes the value's plain ToString(). For System.DateTime, it writes the quoted plain ToString(). The same block appears twice in this file, and both copies have the same problems.

The apostrophe problem comes from the replacement. Turning ' into a comma keeps the statement parseable, but it destroys the data. The standard way to embed a quote in a SQL string literal is to double it, and that is what I want here, so "O'Brien" comes back as "O'Brien". The numeric and date problems come from culture. ToString() with no arguments uses the current culture, so a decimal can come out with a comma separator, which breaks the comma-separated value list. Dates likewise follow the regional pattern, which the server may read differently or reject. I'll format numbers with Convert.ToString under InvariantCulture. I'll format dates explicitly as "yyyy-MM-dd HH:mm:ss" under InvariantCulture. The cast to DateTime is fine, because this branch only runs for System.DateTime columns, after the DBNull and empty-string checks. The written text keeps only whole seconds, so any fractional seconds in the stored values do not survive the restore.

The default file name in the folder-browse handler uses "yyMMddhhmmss". Lowercase hh is the 12-hour clock, so 09:00 and 21:00 produce identical names, and a later backup can overwrite or mis-sort against an earlier one. Switching to HH fixes both. The name stays the same length and the same format otherwise.

In the finally blocks, streamReader.Close() and streamWriter.Close() are called unconditionally. If opening the file throws, the stream variable is still null. The finally then raises a NullReferenceException, which replaces the exception the user should have seen. Guarding each Close with a null check fixes that, and one block already guards streamReader this way. The variables are still set to null afterwards, as they are now. cn.Close() stays unguarded. I'm not changing how the connection is opened here, but it is worth a look later.

The same patterns exist in the sibling backup form in this namespace: the same quote replacement, culture-dependent formatting, and unguarded closes. That form needs the matching fixes so both export paths produce identical files. It also covers a System.Double case that should get the same invariant formatting. I should check whether any import code reverses the old quote-to-comma mapping or parses dates with the current culture, because it would need to agree with the new output. Backups written before this fix have already lost their apostrophes, and nothing can recover them.

Tests should check four things. A string with an embedded apostrophe round-trips through backup and restore unchanged. A decimal such as 1234.5, backed up under a culture with a comma decimal separator, is written with a period and restores to the same value. A DateTime in the afternoon is written as "yyyy-MM-dd HH:mm:ss" with a 24-hour hour, whatever the thread culture. The default file name at an afternoon time carries hours 13 to 23. Finally, pointing the backup at a path that cannot be opened should surface the original I/O exception, not a NullReferenceException from the finally block.